Several SMS states used by the sending pipelines and managers have no matching CRM status reason: ready to send, to be regenerated, maybe sent, failed to send and failed check. When a message moves into one of them, the CRM status cannot be written correctly. The existing state names also read differently from the CRM statuses they map to; in particular, one called "send to SM system" actually means "sending". That makes the mapping easy to get wrong. Each state should map to its own CRM status reason code, and the state names should match the CRM status names.

The repository converts an SmsState into an SmsEntity.Status option set value with a switch. Today it covers Draft, SentToSMSystem, RetrySendingToSMSystem, SendToSMSystem and the remaining states up to Unknown. The newer states the pipelines use have no case, so optionSetVal probably stays at whatever it was initialised to, and the CRM update writes nothing useful. The names are also confusing. SentToSMSystem maps to Status.SendToSmSys, and SendToSMSystem maps to Status.Sending, so the names alone invite mix-ups. GetSmsInSentToSmSysState and the two retry query methods depend on those same members.

I'm giving the enum members the names of the Status properties: SendToSmSys, RetrySendToSmSys and Sending. I'm not keeping the old names and adding aliases, because an alias called SendToSMSystem that really means Sending would keep the trap in place. Next, the five new states get codes after Unknown, from 276160014 to 276160018. Each one gets a matching Status property and a case in the switch that maps it to the status of the same name. The Status doc comment has to widen its range to 276160018. It still notes that Received sits below Unknown, so the declaration order does not follow the codes. Every other reference to the old enum names across the solution must be updated, and the CRM option set itself probably needs these values added.

A test should check that every SmsState member maps to the Status code of the same name. It should give particular attention to Sending, which used to hide behind the SendToSMSystem name. It should also cover the five new codes, and confirm that the send and retry queries filter on SendToSmSys and RetrySendToSmSys. The pipeline tests should show messages moving through the new states and the repository being asked to write them.